After a receiver's drain times out and the receiver is started again, message handlers receive a cancellation token that is already cancelled, so any work that honours the token stops at once. A restarted receiver should hand its handlers a live token, just as it did on first start.

The receiver keeps _consumingCancellation as a readonly CancellationTokenSource that is created once. When a drain times out, that source is cancelled so in-flight handlers give up. The start path already swaps in a fresh _retryCancellation when the old one is cancelled and we are not disposing, but it does nothing for the consuming source. So every later start keeps handing handlers the dead token. I will drop readonly and replace the source in the same place and under the same !_disposing condition as the retry source. Reusing that pattern keeps dispose working as it does now, where both sources stay cancelled.

The test should pin down the whole sequence. A handler blocks on message 1 until the token cancels it, then DrainAsync runs with a 100 ms timeout, then StartAsync runs again, then message 2 arrives. Both handler calls should see IsCancellationRequested as false when they enter. Restarting also opens a new channel, so the old channel should be closed first, and each delivery should settle on the channel it arrived on.